The particle ramp-down only behaves correctly when rampDownTime is left at 1. Any other value scales the emission by that number, so 2 starts at double the configured rate and 0.5 starts at half. Emission should start at the emitter's configured rate and fall to zero over whatever rampDownTime is set.

In Start, rampDownParticle saves the emitter's minEmission and maxEmission. Once delayTime plus delayPlusTime reaches zero or below, Update sets both to the saved value times rampDownTime, then subtracts Time.deltaTime from rampDownTime. The comment there admits this only works when the field starts at 1. With 2, the first ramping frame emits twice the configured rate. To fix it, I also save rampDownTime in Start and divide by that saved value. The factor then runs from 1 down to 0 over the configured time. I could instead compute a normalised progress value, but dividing by the saved duration is the smallest change and keeps rampDownTime counting down as it does now.

delayTime, delayPlusTime and rampDownTime need to be public fields so the inspector and tests can set them. A rampDownTime of 0 would divide by zero, so that case probably needs a guard or should be ruled out as a setting. A test should use delayTime 1, rampDownTime 2, maxEmission 20 and deltaTime 0.5. It should check that emit is still false after one Update and true after three. At that point maxEmission should be 15, not the 30 the old scaling gives.